When a survey is renamed in the cloud and only the letter case of its name changes (for example "Motor.as2" to "motor.as2"), the next download deletes the local file. On the desktop's case-insensitive disk, the "old" file is the same file that was just downloaded. After such a rename the survey file should stay on disk, and the user should not lose data.

The download handler builds oldFileSystemPath from originalFileName under the user's cloud folder. If that file exists, it is put into the FSW skip table as a DeleteQueue entry, probably so that it gets deleted. A second method works out a delete file name. It compares the stored original name, which has no extension, with the local name minus ".as2". Today that check uses ordinal, case-sensitive inequality. When the names differ only in case, both paths treat the old name as a separate file. On a case-insensitive file system that name resolves to the freshly written file, so the survey is removed.

I plan to compare the names with StringComparison.OrdinalIgnoreCase in both places. The delete-queue step is skipped when oldFileSystemPath equals detail.LocalFilePath ignoring case. The delete name stays empty when origFileName and renamedFileName match ignoring case. A real rename to a different name should still delete the old file. Comparing full paths rather than only file names also covers a folder part that differs only in case. I still need to check whether other callers of this delete logic rely on the case-sensitive behaviour. The test should download "Motor.as2", download it again as "motor.as2" with the same group and detail, and assert that the file still exists.